The update-progress test helper returns the progress values a run reported, but it also appends the progress bar's Maximum as a final element of that same list. Callers then have to know to pull the last entry off as the maximum and drop it before checking the reported steps. That is easy to misread and easy to get wrong. The helper should return only the values the run reported. The test should read the bar's Maximum on its own and still check that every step moved the bar by one, from zero up to that Maximum and not past it.

Right now RunUpdate fetches the CustomProgressBar named m_pbarUpdateProgress from the progress page before the run starts. It hooks the BackgroundWorker's ProgressChanged to record each ProgressData.ProgressValue, pumps until m_UpdateFinished is set and the worker is idle, and then adds bar.Maximum to the end of the list. The doc comment says as much: the values, "and then the bar's Maximum." The test then takes progress.Last() as the maximum and compares Enumerable.Range(0, maximum + 1) against progress.Take(progress.Count - 1).Distinct(). One list carries two kinds of data, and the caller has to undo the packing.

The fix is to make RunUpdate return only the recorded values and have the caller read Maximum itself. The test callback already has the form and already calls Progress(form) for the label texts. After RunUpdate returns, it can get the bar from that page and store its Maximum in a local declared next to progress and result. I considered returning a tuple or using an out parameter from RunUpdate. But Maximum has nothing to do with recording worker events, and the callback is where the other end-of-run UI state gets read, so reading it there fits better. The bar local in RunUpdate then has no purpose and goes, and the doc comment loses its last clause.

Timing needs care. Before, Maximum was read after PumpUntil and one more Ui.Pump(). In the new place it is read right after RunUpdate returns, which is after that same pumping and before Cancel is clicked. So it sees the same finished state. The value is captured into a local inside the lambda, and the assertions run after RunMain returns. They use that local, not the control, which may be disposed by then.

The assertion keeps its meaning. The distinct reported values must equal the range from 0 through Maximum inclusive. That means every step advanced by one and nothing went past the bar's limit. With no trailing element, progress.Distinct() is compared directly and the Take trimming goes away. The maximum local starts at 0. If the callback never ran, the test would fail on the progress comparison rather than pass quietly, which is acceptable. While touching the result construction, I can build the six label texts in one array instead of concatenating two. The expected strings and their order stay the same.

RunUpdate is private to this test class. I should check whether any other caller in the class relies on the trailing Maximum, because such a caller would now miss it. If there are none, nothing else needs to change.